The ship-bonus parsing loop in GLOBAL_VARS, and similar loops elsewhere such as the skill-level loop in GLOBAL_GUI, take an array's length through an indirect runtime helper instead of asking the typed array. The loops should read length directly so the code is clearer and no longer depends on that helper.

In GLOBAL_VARS, shipBonusValue is turned into a String[] named shipBag, either by casting with `as` or through RuntimeServices.Coerce. The loop bound then calls Extensions.get_length(shipBag), a general helper from the dynamic runtime. That hides what the loop works on and keeps a dependency on the helper that adds nothing here. shipBag is already a String[], so shipBag.Length gives the same count directly. The loop body does not change: it splits each entry on ':' and adds parsed values to SHIP_buff_mining_laser_rate and the other buff fields.

One case needs a check: shipBag being null. The helper's behavior on null probably needs confirming, because .Length will throw. GLOBAL_GUI's skillLevels loop gets the same change, and the other call sites in the project still need to be reviewed. A test should confirm that a bonus string like "1:5" still adds 5 to SHIP_buff_mining_laser_rate.